The download step in the update form has three problems. It leaks its download client and its stall-check timer when it is disposed. Its corrupt-definition error text shows a literal backslash-n where a line break belongs. After a failed attempt is retried, it counts bytes received in the failed attempt, which can throw off progress and stall detection. Each should work correctly.

Dispose in this class currently frees runProc and then calls base.Dispose, but it leaves dlClient and checkDLTimer alive. That means a network client and a running timer can outlive the form logic. I'll add the same null-guarded pattern that runProc already uses. The downloader's own Dispose is becoming null-safe, so a client that never started a download, or that is disposed twice, is fine. The error message for invalid download info uses an escaped "\\n", so the logged string contains a backslash and an n instead of a newline. The fix is a plain "\n".

In the retry path, preTotalExtractedFileSize is reset to 0, but totalDownloadedBytes keeps whatever the previous attempt added. I'll reset it to totalDownloadedFileSize, which is probably the total of files already completed, before onTimerCheckDownloadStop is kicked off. The stall check then measures only fresh progress. I still need to confirm how those two fields are updated in the progress handler. A test should pin down that a retry starts its count from the completed total, and that Dispose works both before any download and after one.